The updater's settings class and the manual-update-list routine carry misspelled and inconsistently styled names. These are the `_encrytedPassword` field, the `_respone` response variable, and locals that begin with an underscore as if they were fields (`_httpRequest`, `_fileAddonsInfo`). Someone reading or searching this code trips over the typos and can't tell locals from fields. Please clean these names up so they are spelled correctly and follow the usual convention of camelCase locals and underscore-prefixed private fields. Behaviour must stay exactly the same: same requests, same proxy handling, same logging, same parsing of the returned package list.

The settings class keeps the proxy password in a private byte array that is encrypted with RSACryptographer when ProxyPassword is set and decrypted when it is read. The field is named `_encrytedPassword`, which is a typo. In GetManualUpdateList, each attempt builds an HttpWebRequest into a local called `_httpRequest` and reads the proxy address from it. It posts the serialized GetNewAddonsInfo JSON, reads the response into `_respone`, checks for HttpStatusCode.OK, and deserializes a List<PackageInfoForGetNewAddons> into `_fileAddonsInfo` before copying it into `ret` and returning. None of this is wrong functionally. The problem is naming: two misspellings, plus locals styled like fields. That makes the loop harder to read next to the real `_logger` field.

I'll rename the field to `_encryptedPassword` and update both accessors. I'll rename `_httpRequest` to `httpRequest` and `_respone` to `response`. I'm dropping `_fileAddonsInfo` entirely and assigning the deserialized list straight to `ret`, because the intermediate variable added nothing. I could rename it to `fileAddonsInfo` instead, but assigning straight to `ret` is simpler and reads the same. `return ret` right after stays as it is, so `ret` still holds the result that the method returns at once.

The field is private, so no outside code refers to it by name. The ProxyPassword property keeps its name and its encrypt/decrypt behaviour. One thing I should check is whether this settings object is serialized somewhere by field name. With XML serialization only public properties matter, but a binary or data-contract serializer working on fields would see the rename. That needs a quick look before I assume it's harmless. The renamed locals are scoped to the try block inside the retry loop, but C# still rejects them if a local in an enclosing scope has the same name. I still need to make sure no other local in the method is already called `response` or `httpRequest`.

Tests should pin down that behaviour is unchanged. Setting ProxyPassword and reading it back should return the same string. GetManualUpdateList should still return the deserialized package list on an OK response, still log the status code, and still continue to the next attempt when the response stream is null. Building the project is the main check, since a missed reference to an old name would fail to compile.